When the installer parses its command-line options, the local flag that records whether `--system-integration=false` was passed is named as if it meant the opposite. It is set to true exactly when integration is being switched off, yet its name says "enabled". Anyone reading or extending the performance-diagnostics handling can easily misread it and invert the logic. The name should say what the flag actually tracks. Parsing, diagnostics reporting and every observable behaviour must stay exactly as they are.

In the `InstallerOptions` parser, `requestSystemIntegrationEnabled` starts as false. When a key/value argument has the key "system-integration", the flag is assigned the result of comparing the value with "false", ignoring case. A later branch for the same key resets it to false, in the same place where `requestSilent` and `requestInstallDir` are reset. At the end the flag feeds `PerformanceDiagnosticsSystemIntegrationExplicit`. So it is true only when the user has asked for system integration to be disabled. The word "Enabled" states the opposite of what the flag holds. That invites someone to "fix" the comparison to "true", which would quietly change which runs the diagnostics path treats as explicit.

The fix I want is a pure rename to `requestSystemIntegrationDisabled`, applied at the declaration, both assignments and the final copy into options. I could instead flip the comparison so the old name became accurate. That would change the value passed to `PerformanceDiagnosticsSystemIntegrationExplicit`, and whatever reads that property would probably need to change with it. The public property name stays untouched. It says "explicit", which is still fair, since the only explicit request it records is the disabling one. Other files in this same round are getting similar renames: `temporaryDriveRoot`, `pathBudgetError`, and the clearer loop variables in the generation-package match. This rename fits alongside them and carries no behaviour change.

Edge cases are unchanged. "FALSE" in any case still counts. "true", an empty value or any other value leaves the flag false. The reset branch still clears it. The existing tests should pin this down: `--system-integration=false` sets the explicit property to true, `--system-integration=true` leaves it false, and the reset path clears it. Nothing beyond this file needs updating for this flag.